Several small robustness bugs in the engine controller need fixing.

The processing rules stored as plan metadata sometimes carry trailing junk bytes after the XML. Loading a provider instance fails outright when the empty marker file named after the plan's User Name cannot be created. A single exception in the backup work loop stops all further backup processing. Imported files are sometimes not recognised at upload time when the path casing differs, so they lose their Google Docs conversion.

Each of these should degrade gracefully instead.

When saving processing rules, the code writes the DataTable XML into a MemoryStream and passes mStream.GetBuffer() to StoreMetaData. GetBuffer returns the stream's internal array, and that array is usually larger than what was written. The stored metadata therefore ends with zero padding, which probably breaks or confuses whoever parses it back. ToArray returns exactly the written bytes, so I use it. Slicing the buffer by Length would also work, but it is more code for no benefit.

In LoadProviderInstance, creating the empty marker file next to the config is a nicety, but nothing guards it today. A bad character in the User Name, a missing directory or a permissions problem all throw out of the load. I wrap the path building and the File.Create in a try/catch that logs through DBG.ERROR and carries on.

In DoWork, the catch around the backup controller currently does `break`, so one exception ends the loop for good. Changing it to `continue` keeps the loop alive. I need to check that the loop's own exit condition still ends it on shutdown, and that a persistent error cannot spin it in a tight loop without a wait.

For the import lookup, mImportedFilesList is queried with filePath as given. I use filePath.ToLower() for both ContainsKey and the indexer. This only works if the keys are also stored lower-cased when the list is populated, so that insertion site still needs a look.

Tests should check four things:
- the stored metadata length equals the XML length;
- an invalid instance name does not abort loading;
- an exception in the backup loop lets the next iteration run;
- a mixed-case path still maps to its doc type.